The enemy AI script has several names that say nothing about their purpose or are misspelled. A damage velocity field is spelled "velositydamage", the spawn point number is held in a field called "temp", a plain wait coroutine is called "MyMethod", and the coroutine that restores the animation state after the second attack is "WaitASecrendrertwo". These names make the spawning and attack logic hard to follow and easy to misread. Please give them clear, correctly spelled names. Gameplay must not change at all: spawn positions per level, attack timing and animation state switching should work exactly as they do now.

Right now EnemyAI carries four private members whose names hide what they do. The field `temp` is the spawn point index that `Reposition` works out. It starts at 0 to 3 depending on `gameObject.name`, gets 4 added on levels 2 through 8, and is then joined onto "SpawnPoint" and passed to `GameObject.Find`. `velositydamage` is a misspelled Vector3. `MyMethod` is a coroutine that only waits for a given number of seconds. `WaitASecrendrertwo` waits and then sets `animType` to 1.0f. Update starts it with a one-second delay right after crossfading to "attack2".

The problem is readability, not behaviour. Anyone reading `Reposition` has to work out what `temp` stands for. The attack coroutine's name is hard to pronounce and does not say what it relates to. So I will rename `temp` to `spawnPointIndex`, since that is exactly what it holds. `velositydamage` becomes `velocityDamage`, which fixes the spelling and matches camelCase. `MyMethod` becomes `Wait`, because all it does is wait. `WaitASecrendrertwo` becomes `WaitASecAfterAttackTwo`, which keeps the `WaitASec` prefix it shares with the existing `WaitASec` coroutine and says that it follows attack2.

The `Reposition` code invites more than a rename. The seven identical branches for levels 2 to 8 could collapse into one range check. I am deliberately not doing that here. A change that only renames can be checked by reading it, and mixing in a restructure would make it harder to confirm that nothing moved. Any cleanup of that block belongs in its own change.

All four members are private, so no other script can refer to them by these names, and the work stays inside this file. I still need to search the whole file for every use of `velositydamage` and `MyMethod`, not just the places I already know, so that nothing still uses an old name and fails to compile. Unity adds one risk: coroutines can be started by string name, for example `StartCoroutine("MyMethod")` or `Invoke`. A string reference would not cause a compile error, but it would fail quietly at runtime. I should look for string-based calls that use any of the old names, in this file and probably elsewhere in the project, before renaming. On serialization, `velositydamage` is declared private with no attribute, so it probably has no inspector-saved data that the rename would orphan. I will still check for a `SerializeField` attribute I might have missed.

The `WaitForSeconds` durations, the `animType` values and the spawn point strings all stay exactly as they are. Only identifiers change. The level comment in `Reposition` uses the example that MaleZombiePrefab on level 3 goes to SpawnPoint6. That still holds after the rename, because the arithmetic on `spawnPointIndex` is the same as it was on `temp`.

For checking, the first thing is a clean compile, since any reference still using an old name would fail to compile. Beyond that, a test should confirm the spawn mapping. Each of the four prefab names on level 1 should go to SpawnPoint0 to 3, and on levels 2 to 8 they should be offset by 4, for example MaleZombiePrefab on level 3 going to SpawnPoint6. A second test should confirm that after attack2 starts, `animType` goes back to 1.0f after one second. If both still pass, the rename has not changed behaviour.